At level 2, Roar pushes an enemy into the room behind it by rebuilding that room when it is unknown. Rebuilding a room "with its own type" keeps it unknown, so the pushed enemy ends up in a room that was never really built. An unknown room should instead become a real room picked from the floor's usual room chances.

ReplaceRoom(Room, ...) now hands room.Type straight to the overload that takes a type and a location. The RoomType enum is being reduced: Empty and Blank are gone, and Unknown is what the level generator and RoarSkill check for. So a caller that rebuilds an unknown room, such as Roar level 2, passes Unknown through and gets an unknown room back. The fix is in this convenience overload. When the type is RoomType.Unknown, I pick one with Utility.RandomRoom(Description.baseRoomProbabilities), the same chances the floor already uses. Doing it here, rather than in RoarSkill, means every caller that rebuilds a room "with its own type" gets the same result. I also update the doc comment to say so.

Rooms of any other type keep their type as before. Calls that pass an explicit type to the overload taking a location are not touched. The test builds a Corridor that way on purpose, so it does not exercise the random pick. A test should check two things. At level 1, Roar is refused with the "unknown" message and the enemy stays where it is. Calling ReplaceRoom on an unknown room returns a room whose type is no longer Unknown.